The trial balance total print no longer compiles against the current constant and print-ID types. Its usings and account-division checks still use old names. Rows whose ACC_DIV marks a sub-detail account should be drawn as detail lines, the same way the neighbouring trial balance prints treat them.

Today this file imports BTRPrint.Ctrl.PrintId as a namespace. PrintId now appears to be a type, so the import has to become a static using to reach its nested members. The usings for BTRPrint.Util, QuabeVo.BTRConst and DBAccess.Const look unused here, since the code writes QuabeVo.BTRConst.AccDiv out in full. I'll drop them, though that needs a compile to confirm. The row classification treats ACC_DIV values Detail or Group as ACC_TYPE.Detail. Group is probably no longer an AccDiv member. The sibling trial balance files are moving to Detail and Detail_S as their detail pair.

I could map Group to some other renamed value, but consistency matters more. The other print pairs Detail with Detail_S for ACC_TYPE.Detail, so this file should match. That keeps the background shading and line type the same across the trial balance outputs. A test should check that a TRIAL_BALANCE_TOTAL_ACC row with ACC_DIV Detail_S is classified as Detail, and that Detail rows still are. Values outside the pair should fall through to whatever the rest of the method returns, which still needs a look.